The pressure and temperature range indicators on the external input mapping screen don't update when new diagnostic readings come in. Also, after a failed read, the screen stays stuck showing a read in progress. The indicators should follow live readings, and a failed read should clear the busy state.

When a diagnostic message arrives, the handler sets PressureReading and TemperatureReading from I_P_4_20 and I_T_4_20. The below-limit, within-range and above-limit flags for pressure and temperature are computed properties that depend on those readings. Nothing raises change notifications for them, so the bindings keep their old values. The cheapest fix is to call OnPropertyChanged for all six flags right after the readings are assigned in the receive handler. The alternative is to raise them from the reading setters. That would also cover other places that set the readings, which I should check. But the handler is the path that matters here, and keeping it local avoids touching setters that other code may rely on.

In the read method, the catch block only logs the error. If an exception is thrown after IsReadInProgress is set to true, the flag is never cleared, and the UI probably stays disabled. Resetting IsReadInProgress to false in the catch, before logging, fixes this. I still need to confirm the success path already clears it. A test should push a diagnostic value that moves pressure across a limit and assert the flag notifications fire. Another should force the read to throw and check that IsReadInProgress ends false.